When I pick "DATA.XML" or any XML file whose extension isn't all lowercase, the browse dialog puts the path in the XSLT box instead of the XML box. Windows filenames are case-insensitive, so an uppercase extension should still land in the XML box.

In Form1, one openFileDialog1 serves both browse buttons. openFileDialog1_FileOk decides which box to fill by checking the chosen file's extension, not by which button was pressed. It uses a plain EndsWith(".xml"), which is culture-sensitive and case-sensitive, so "DATA.XML" fails the check and presumably falls through to txtXSLT. I'll keep the extension-driven design and switch to EndsWith with StringComparison.OrdinalIgnoreCase. That suits file extensions better than a culture-aware comparison and avoids lowercasing the path first. The comment above the check says matching is case-sensitive, so it needs updating to match.

The test should drive the real handler. I'll reach the private openFileDialog1 through reflection, set FileName, and invoke FileDialog's protected OnFileOk so the wired event fires. It should pin three cases: "data.xml" goes to txtXML, "style.xslt" goes to txtXSLT, and "DATA.XML" goes to txtXML. The last one is the regression this fixes.